Obtaining the network-utilities object in ProxyUtils goes through a hard-coded class GUID and a registry lookup by CLSID, in both the client-IP evaluation path and the local-address check. The project is being moved off the registered-COM setup (the database side is moving to MariaDB, among other changes), so those lookups should no longer be needed. The object should be created as an ordinary type, leaving the rest of ProxyUtils unchanged, and the unused SDK v11 import should go.

Today ProxyUtils builds ProxySDKv10.ProxyNetworkUtilities in two places, in EvaluateClientIpAddress when xForwardedFor is present and in the local-address check that calls EvaluateLocalNetworkAddressWithExceptions. Both places call Activator.CreateInstance on Marshal.GetTypeFromCLSID with the GUID F63231F9-2910-11E2-A0AC-005056C00008. That only works where the class is registered under that CLSID. The same pattern shows up in sibling files for ProxyGW and ProxyOnDemandMgr, and I am changing them the same way. I could have kept the CLSID call behind a helper, but that would keep the registry dependency. Constructing ProxySDKv10.ProxyNetworkUtilities directly lets the type resolve through the referenced assembly. If it is still a COM interop type, the compiler turns `new` into the same CLSID activation anyway, so nothing is lost. The cast to ProxyNetworkUtilities now does nothing, but I leave it so the lines stay close to what they were. Nothing in this file uses Proxy.ProxySDK.ProxySDKv11, so I drop that using.

One thing to watch: the object may no longer be a runtime COM object. Any Marshal.ReleaseComObject call on it would then throw. The ProxyGW file guards its release with Marshal.IsComObject, and I should check this file for a similar release. A test should confirm that a forwarded chain still resolves to the same client IP, and that a local or excepted address still gives the same isIPAddressLocal result.